Several handlers in the main menu script use parameter and local names that say nothing about what they hold: mission_no1 for the pressed mission, temp for the rate-us answer, and objtosearch for the found Share component. Readers have to trace each use to understand it. Rename these to descriptive names so the menu code reads clearly, with no change in behaviour.

The mission button handler copies mission_no1 into the mission_no field, and the suffix "1" only exists to avoid clashing with the field. The rate-us handler branches on temp being 1 or 0, and its summary comment already explains what values other than 0 and 1 do. Other values leave the question open. share_game looks up a Share with FindObjectOfType and stores it in objtosearch before calling share_game on it. Each name describes how the value was produced, or nothing at all, instead of what it means. I'll use mission_no_pressed, answer and share_script.

These are parameter and local renames only, so the method signatures keep the same names and types. Callers that pass values positionally, such as UI button events bound by method name and an int argument, should keep working. Whether any caller uses named arguments still needs a look, though that is probably not the case in a Unity menu script. I'll leave the missing null check in share_game as it is. A quick manual pass is enough: mission selection still switches panels, answers 1 and 0 behave as before, and share still fires.